The camera-point scan wraps its loop in null checks on the found array and on each element. These checks quietly skip broken state instead of exposing it. Remove them and keep the camera-point selection behaving as it does now.

Right now, when `cam` is set, the controller finds every `Campoint` with `FindObjectsOfType` and casts the result to `Campoint[]`. It then walks the array only if the cast gave non-null, and skips null elements. A point goes into `_in_view` when it is not `Taken`, lies in front of the camera (positive dot product with `cam.transform.forward`), and is within `Range`. The other behaviours are dropping the same kind of guard, so this one should match. If the scan ever hits a null, that means something is wrong, and it should throw rather than be hidden.

I'll keep the `cam != null` check, the `Taken` filter, the facing test and the range test exactly as they are. The loop itself loses only the two guards. One thing still needs a look: I'm relying on `FindObjectsOfType` to hand back a real `Campoint[]` with no null entries, which is probably true for the active objects it returns. If the `as` cast can ever produce null, `all.Length` will throw. A test should check four things: points ahead and within range are collected, points behind the camera or farther than `Range` are left out, taken points are left out, and a scene with no campoints runs without error.